Several UI assertions in the family shop tests, and similar ones in the shop, charge, hero, activity, main city, social, login and campaign tests, compare on-screen labels against raw localization keys such as "purchase_success" or "goto_charge_tip", or against hard-coded English sentences. These tests should check the translated text the player actually sees, looked up the same way the neighbouring assertions already do. Then the tests stay correct once those keys get real translations, and they fail when the game shows an untranslated key.

Right now the family shop test asserts that the PriceLessThanFourPanel title reads the literal "purchase_success". The goto-charge MessageBox test expects ShowTextCommon to read "goto_charge_tip". Other assertions in the same tests already use Str(...) for keys like "family_limited_shop_need_level", "family_limited_shop_has_bought" and "notenoughcontribution". So these two are the odd ones out. They probably pass only because the localization table the harness loads had no entry for these keys, and the UI fell back to showing the key. Once the strings are filled in, those expectations either break or start rewarding an untranslated label.

The fix is to build the expected text with Str("purchase_success") and Str("goto_charge_tip"), keeping the surrounding quoting exactly as it is. I could instead pin the current English wording as literals, but that would tie the tests to one locale's text and duplicate the table. Using Str keeps them in step with the data. Where a string takes arguments, as in the other suites, I wrap it in string.Format the same way the need-level assertion does.

The same pattern appears in ShopJobTests, ShopRuleTests, ChargeJobTests, HeroJobTests, ActivityJobTests, MainCityJobTests, SocialJobTests, LoginJobTests and CampaignJobTests, so I update those together. One edge case remains: if a key really is missing from the table, Str presumably returns something the label won't match, and that failure is what we want. Labels with data-driven text, like "Left: 1" or the counts, stay as literals.